Gameplay timings and tuning numbers are hard-coded as bare literals across many tile and combo classes. Examples are the 0.05 s stagger between magic hits, the 0.3 s delay before a tile turns into a special gem, and the 0.3 s break animation. Adjusting the game feel means hunting down every copy. These values should be defined in one shared place, and behaviour must stay identical.

Right now CombineMagicXLightning starts launchTime at -0.05f and adds 0.05f before each launch, so the first tile fires at 0 and later ones follow 0.05 s apart. Each tile then turns into a random horizontal or vertical lightning gem 0.3f after its bullet lands. CombineMagicXBomb repeats the same 0.05 and 0.3 literals, and many OnClear methods hard-code their own 0.3. These are separate ideas that happen to share a value: the combo's "transform into special tile" delay and the gems' "break animation" length are both 0.3. So I want named constants in GameConsts, split by meaning, and not one shared "0.3". That way tuning one timing cannot silently shift another.

Every constant must keep its current value: 0.05 for the hit stagger and 0.3 for the transform delay. A test should check that the launch delays are still 0, 0.05, 0.10… for eligible tiles. It should also check that tiles which are moving or already being cleared still do not advance the counter. Conversion should still land 0.3 s after impact. Beyond these two combo classes, the other literals (score bonuses, star thresholds, treasure count, direction count) move to named constants at the same time.